The tool view models in the infrastructure components no longer build after the unit settings properties were renamed: the code still refers to GradientUnit and AngleUnit, which UnitSettings no longer exposes under those names. This view model also carries several namespace imports it does not use. It needs to compile again and keep refreshing its display when the area, distance, grade or angular unit changes.

Right now the settings-changed handler checks whether ModifiedProperties contains nameof(UnitSettings.AreaUnit), DistanceUnit, GradientUnit or AngleUnit. If any of them is there, it raises NotifyOfPropertyChange for SelectedIndex so the displayed values are reformatted. UnitSettings now names those two properties GradeUnit and AngularUnit, so the two old nameof references no longer resolve. The vertical alignment view model has a similar handler and moves to the same names, including the matching Precision properties. I am keeping nameof instead of typing the strings in, so the compiler catches any later rename and the strings stay equal to what the settings object puts into ModifiedProperties. I leave the condition as it is otherwise. It does not react to precision changes, and I don't want to widen what triggers a refresh as part of a rename.

While I'm in the file, I'm removing the unused imports: the Assets and Features.Component namespaces from both Dom and Operations, and Operations.Infrastructure.Road. That matches the cleanup in the neighbouring view models. A useful test raises a UnitSettings change naming GradeUnit or AngularUnit and checks that a property change for SelectedIndex is raised. It should also check that an unrelated property raises nothing.